The CreateFolder wizard page, like its CreateDocSet and CopyListItem siblings, reads its headings, page title and validation messages from resource strings. Those strings now belong to the shared resources class of the Events project. The pages still refer to them through a bare `Resources` or `Properties.Resources` name, which no longer reliably binds to that class. The pages should compile and show the same texts as before, taken from the Events resources: the empty-name, invalid-characters and select-a-list messages, the folder heading, the browser headings and the wizard step title.

In the CreateFolder page, every user-facing string comes from an unqualified `Resources` reference. That includes the validation method's messages for an empty name, an illegal character or bad dot placement, and a missing library, which go through `MainPage.ShowMessage` when `showMessages` is set. It also includes the `PageTitle` getter and the initialisation block that sets `lblFolderHeader.Text` and the `SharePointBrowser` heading, helper text and site heading. Which `Resources` type that name binds to depends on the enclosing namespace chain and on the file's using directives.

The file imports a lot of namespaces: Designer, ObjectModel, DesignerPlugin.General, Expressions, MVC.ViewModel, DragDrop and others. Now that the strings are meant to come from the resources class under `SourceCode.WebDesigner.Designer.Events`, a bare `Resources` is fragile. If any imported namespace also exposes a `Resources` type, the name becomes ambiguous or binds to the wrong class. The CreateDocSet page shows the same drift from the other direction: it uses `Properties.Resources`, which probably points at a project-local resources class that is no longer the intended source.

My fix is to qualify each reference as `Events.Resources`. Inside `SourceCode.WebDesigner.Designer.Events.CreateFolder`, the simple name `Events` resolves by walking outward to the `Events` namespace under `SourceCode.WebDesigner.Designer`. The qualifier is short and pins the class exactly, and it reads the same in every sibling page. A `using Resources = ...` alias per file would also work, but it hides the source at each use site and has to be kept in step across many files. Writing the full namespace every time is needlessly long. I'll also drop the `Sourcecode.WebDesigner.Designer.MVC.ViewModel` import. I don't think this page needs it, and it is one less namespace that might contribute a conflicting name. I still need to confirm nothing else in the file depends on it.

One edge case: `Events.` only resolves as intended if no type or namespace called `Events` sits in the `CreateFolder` namespace, or directly in the `Events` namespace, where it would be found first. I'll check that. The resource keys must also exist under the same names in the Events resources class: CreateFolderEmptyNameMessage, CreateFolderInvalidCharsNameMessage, CreateListItemSelectListMessage, WizardStepHeading, CreateFolderFolderHeading, CreateFolderHeading, CreateFolderListHeading and CreateFolderSitesHeading. Otherwise the page fails to build or loses text. The `{FN}` placeholder replacement and the `.ToString()` calls stay as they are. The validation logic is untouched: the character set, the leading or trailing dot, the double-dot check and the library check.

The same qualification has to be applied to the other CreateFolder view, which calls `Page.MainPage.ShowMessage` and loses its unused `Services.Contracts` import. It also applies to CreateDocSet, where `Properties.Resources` becomes `Events.Resources` and the service-reference import is switched to the plugin's SharePoint service namespace. CopyListItem needs it too, including the nested `MessageRequiredField` and `SelectCurrentListContentField` replacements. Other event pages probably need the same sweep, so I'll search the project for remaining bare `Resources` and `Properties.Resources` uses.

First, the solution has to build cleanly with no ambiguous-reference errors. Beyond that, a test should open the CreateFolder page and assert that the page title, folder header and three browser headings show the expected Events resource texts. It should then run validation with an empty name, a name containing a forbidden character, a name such as "a..b", and no library selected. Each case should produce the matching message, with `{FN}` replaced by the trimmed name, and validation should return false. A valid name with a library selected should pass.